The loader-chain code uses one-letter and abbreviated locals like `r`, `l`, `kv` and `ext`, which makes the dispatch and fallback logic harder to read and review. Rename them to descriptive names across the loader context and registry. Behaviour must not change.

In the context's two Execute paths, the loader's output sits in `r`. It is assigned to CurrentObject when non-null in one path, and when it is an instance of preferType in the other. In the registry, `ext` holds the filter, `l` holds the sorted loader list, and `kv` names each key, though these keys are loaders, not key-value pairs. The comments already talk about "result" and "loaders", so the names lag behind the prose. I'll rename to `result`, `extensions`, `loaders` and `loader`.

I'm doing a pure rename, not restructuring. Merging the two near-identical Execute bodies or the two foreach blocks would be a separate, riskier change. In the registry's lookup methods, the reassignment of `loaders` to the empty-key list must keep working the same way, so the variable stays mutable. The new `loader` loop variable must not shadow another `loader` in the same method; that needs a look. Existing tests on ordering, SkipNext and preferType filtering should pass unchanged.